The check that finishing the campaign intro dialog on level_1 sets the FuncDigging lock and makes digging usable runs in two separate tests, each driving the same dialog. It should live in one place so the suite stays lean without losing the check.

Today CampaignIntroSetsTheDiggingLockAfterItsDialog loads the main scene and calls LoadLevel level_1. It clears FuncDigging with ChangeLockState, clicks the plot dialog's nextButton three times and waits a second. Then it asserts the lock is set and that touching DigView shows an action. Another test already opens level_1, asserts the PlotDialogWindow is open and runs the same three clicks plus a second. So this test mostly repeats that path, and I want to fold its check into the existing test rather than keep both.

The key detail is the reset. FuncDigging has to be cleared after the dialog opens and before the clicks. Otherwise the lock may already be true and a later assertion would prove nothing. I'm putting the reset right after the IsOpen check in the other test. I still need to confirm that test goes on to assert the lock state and the dig action, probably adding those asserts if missing. Once this test is gone, DigView and ActionShown may have no other users in this file, so that needs a look.